The server type values are named inconsistently across the code, for example SSAS, OLAP, Olap and ADOMD for Analysis Services, or SQL, SQLDB, Database and MicrosoftSQL for the database engine. Each kind of server should have one clear name that every comparison uses, so routing by server type reads the same everywhere and is hard to get wrong.

In this designer control, the query-result path checks `queryDefinition.Connection.ServerType`. If it is Analysis Services, it builds an `SSASProviderApi` with the `PellalixClient`. If it is a relational database, it builds a `BaseSqlProvider` with `SqlQuery`. Both checks use the old, ad hoc member names (`SSAS`, `SQL`). The enum is being settled on one name per server kind: `AnalysisServices`, `DatabaseEngine`, `AppInsights` and `WebApi`. Any comparison that still uses an old name will break or drift, so every use across the engine and designer has to move together. I am only renaming, not adding mapping helpers or aliases, so the branch logic and the providers chosen stay the same.

The wider risk is values that are persisted or serialized. Probably something stores `ServerType` by name or number, and that still needs a look. A test should confirm that an Analysis Services connection still routes to `SSASProviderApi` and a database-engine connection still routes to `BaseSqlProvider`.